The main window does not work with the desktop configuration the rest of the app uses. It reads a configuration0.xml with a ListBICs/BIC layout, while the other components use ConfigurationFile.xml in the Configuration folder with Desktops/Desktop entries. The desktop menus therefore do not build, or they point at the wrong desktops when Ids are not 1, 2, 3…. The mosaic is never initialised. The remove, background and create buttons and the colour menus do nothing, and no image files are picked up for backgrounds. All of these should work against the shared configuration.

The main window reads its desktop list from GenuisDesktopFolder plus "\Configuration\" joined with "\configuration0.xml". That gives a doubled separator and a file name nothing else in the app uses. It then selects "/ListBICs/BIC" and reads a "ConfigID" attribute. The other parts of the app now agree on one file and layout. The mosaic view model, the Hmi.Main view model and ExtendedClass.ScreenMenuItems all point at MainWindow.GenuisDesktopFolder plus "\Configuration", and they read Desktops/Desktop nodes with "Id" attributes, the two view models also reading "Name" and "Password". The main window is the one piece still on the old format, so I am moving it to ConfigurationFile.xml, "/Desktops/Desktop" and the "Id" attribute.

ScreenMenuItems loads the folder joined with configNameFile and adds no extension. The current call passes "configuration0", which can never resolve, so both callers need to pass "ConfigurationFile.xml" in full. In the second menu builder, each DesktopCommand is created with i + 1. That assumes desktop Ids are contiguous and start at 1, which the file does not promise. I will take the Id from each menu item's CommandParameter instead. ScreenMenuItems builds each entry from the node's Id, but I still need to check that it really sets CommandParameter to that Id. If it does not, ToString or int.Parse will throw. The first builder indexes MenuItems[n] while walking its own node list. That is only safe because both now read the same file and get the same count.

Several controls are never wired up. MosaicRemoveMenuItem, BtnBackground and Btn1 have no commands. I will give them CommandActionDeletedDesktop and CommandActionImage on MainVM, and CreateDesktopCommand on the window, right after DataContext is set. The background, border and fore colour menus need items too. The palette already lives on SettingsScreenViewModel.PanelColors, so I will use it rather than copy the list. That builds a settings view model only to read its colours, which I accept for now. mosaicDesktops also needs SetInitializedData(this), called next to the same call on bottom, so the mosaic gets its window reference.

extensionAllowed holds four empty strings. At best it matches files that have no extension, so UpdateImage finds no real images. I will fill it with ".bmp", ".jpg", ".png" and ".ico". I still need to check how UpdateImage compares extensions. If the check is case-sensitive, files named ".JPG" will still be missed.

Edge cases: a Desktop node without an Id, or with a non-numeric Id, makes int.Parse throw in both menu builders. That already happened with ConfigID, so it is no worse than before. A file with no Desktop nodes hits the existing Count == 0 branch. A test should use a ConfigurationFile.xml with non-contiguous Ids such as 3 and 7. It should check that the menu count matches the node count and that each DesktopCommand carries 3 and 7, not 1 and 2. It should also check that the file loads from the Configuration folder, that the background scan keeps .png and .jpg files and drops others, and that the colour menus are filled from PanelColors.